Some view code carries small readability noise. One example is size constraints that multiply the parent's width and height by 1. Another is a snake_case local and a helper that assigns to a temporary only to return it. I want these tidied so they read cleanly and match the naming style used elsewhere, with no change in behaviour.

When MainContent changes, the floating-button component adds it to the RelativeLayout. Its width and height constraints are Constraint.RelativeToParent lambdas that return parent.Width * 1 and parent.Height * 1. Multiplying by 1 does nothing. It only suggests a scaling factor that doesn't exist, so I'll return parent.Width and parent.Height directly. The null x and y constraints stay as they are. So does the _floatingButton rectangle, which is computed from Content.Width, Content.Height, _widthFloatingElements, _height and _paddingToBorderFloatingElements.

The same tidy-up covers the profile role view. There I rename index_label to bulletLabel, since it holds the "‣" bullet. I also make _createRoleLabel return the new Label directly. Because none of this changes what gets rendered, no new test is needed. A quick visual check that MainContent still fills the layout and the role list still shows its bullets should be enough. Other files in the same cleanup probably deserve the same pass.